Startup runs a layer of authoring checks over the hand-written tables: map order and count, monument data shape, rooms, dungeon types, NPCs, quests and monsters. Every boot pays for them. The loaders should simply build their data, and the results should stay as they are today.

In MapData, the boot step calls every set_ method and then walks map_data. It logs an error when an index does not match its mapid, and another when the count is not 100. Only after that does it call initiate_drawnmap_data. The per-map setter also logs when monumentdata.Length is not a multiple of 4, but it still builds the map. None of these checks returns early or changes map_data. They only write through Debug.LogError. Removing them therefore leaves the loaded data the same.

I keep the guard against setting a mapid that already exists. It returns early and stops a map from being added twice, so it affects what gets loaded. The same clean-up goes through the other referencers at the same time. A test should boot MapData and confirm that map_data still has the same maps in the same order. It should also confirm that initiate_drawnmap_data still runs and that the existing-map guard still rejects duplicates.